The include-list parameter of our data-access helpers is named inconsistently (`includeProperties` in some places, `includes` in others), and it is being standardised. Call sites that pass the include list by the old argument name stop compiling once the rename lands. This view model's machine-adjustment combo loaders must keep building and keep loading the same items, with the `ComboBox` navigation still included.

This view model lazily fills three caches: `_adjustmentConditionsComboItems`, `_adjustmentRelationsComboItems` and `_adjustmentValueTypesComboItems`. Each one calls `ComboBoxItemModel.GetEntities` with a filter on `IsDeleted` and `ComboBox.Description`, and passes `includeProperties:` as a named argument to include `ComboBox`. The include parameter is being renamed across the data layer; `QueryBuilder`'s constructor, for example, now takes `includes`. So any call that names the old parameter breaks the build.

I could switch these calls to the new name. Other call sites are instead dropping the names (`filter:`, `includes:`) and passing the filter and list positionally, so I'll do the same here. That keeps the calls consistent and leaves them unaffected by any later renames. The risk with positional arguments is silent misbinding. I still need to confirm that the include list really is the second parameter of `GetEntities` for every overload that could apply. If some overload had a different second parameter that accepted a `List<string>`, the list could bind to the wrong parameter.

The projection and the `ToDictionary` keyed on `Id` stay the same, so duplicate ids still throw. A test should pin down that each of the three dictionaries loads the non-deleted items for its combo description, with labels resolved through `App.Resources.GetByKey`. Other files doing the same thing need the same treatment.